Two order-screen behaviours have no automated checks. The first is the "create template" button on the customer orders screen, which should open the template master window for the order just saved. The second is invoicing pending orders from the orders list. When a home-delivery order carries a tip, the resulting invoice should keep that tip, both the percentage and the amount. A regression in either would go unnoticed until a cashier hit it, so both need tests that fail if the template window does not open or if an invoiced order loses its tip.

The existing `Pedido` helper opens `drarolorPedidosClientes`, fills in the customer, adds one grid row with article and quantity, clicks `bbGuardar`, and returns the text of `txtNumero`. The whole thing sits inside a `using` block, so the form is disposed as soon as the helper returns. A test that wants to press another button on that same screen after saving has no way in. Returning the form would hand back something already disposed. Copying the helper into the new test would duplicate all the setup steps.

I'll give `Pedido` an optional callback that receives the form. It runs right after the save and before the order number is read, while the form is still alive. The parameter defaults to null and is invoked with a null-conditional call, so existing callers behave exactly as before. This is the smallest extension that keeps the form's lifetime owned by the helper.

For the template test I create a customer and an article and save an order of 2 units. Inside the callback I fire `btnCrearPlantilla_Click` through `Pantalla.Evento`, wrapped in `SinErrores`. Then I look through `Application.OpenForms` for any `drarolorMaestroPlantillas` and record whether it is visible. I close each one so it doesn't leak into later tests. The list is materialised with `ToList()` first, because closing a form while enumerating `OpenForms` would change the collection under the loop. `OfType` needs `System.Linq`, so that using is added. If no template form opens at all, the flag stays false and the assertion fails, which is the failure I want.

The tip test is more involved. It opens the cash box through the POS test helper, because invoicing probably needs an open box. It then builds the pending order directly with `clsFacturacion.GuardarTicket` rather than through the UI, since that is the clearest way to set a tip. The order is one line of 119 with 19 of tax, meaning 100 before tax with a 10% tip, typed "DOMICILIO". The detail table gets an extra `ID` string column, presumably because the save routine expects it. I still need to confirm which positional arguments of that long signature carry the tip percentage and the tip amount, so the values passed line up with the comment.

Next I open `drarolorListaPedidos` and mark `Activo` true only on the row whose `Numero` matches my ticket. Orders left pending by other tests in the shared database must not be invoiced along with it. I set the salesperson combo `cmbVendedores` to "01" and fire `btnFacturarPedidos_Click` under `SinErrores`.

Finally I query `Facturas1` by `numeroticket`. Asserting a single row pins down that exactly one invoice was produced from the ticket. Asserting `propina` and `valorpropina` both equal 10 pins down that the percentage and the computed amount survived the order-to-invoice conversion. With the test in place, I'll still need to check whether the list's invoicing path carries the tip across today.